ViewPiece keeps a Moving flag that is set in BeginMovement and cleared in EndMovement. Its only job is to be written, so it adds state that can drift and misleads readers. The flag should go, and BeginMovement and EndMovement should otherwise behave as they do now.

Right now BeginMovement sets Moving to true and then sends a BeginPieceMovement event carrying the piece. EndMovement only sets Moving back to false. The property has a private setter, so nothing outside the class can change it. I still need to search the project for readers of piece.Moving before dropping it, since any caller would stop compiling. Other files are losing the same kind of write-only state: FallAction's SpawnCell and SpawnOffset, and ModelBoard's HasDisabledPortals, DestructionBonusesOver and PortalDestinations. That points to a general pruning pass.

I'm keeping both methods public and keeping EndMovement as an empty body rather than deleting it. Callers already pair BeginMovement with EndMovement, and the pairing leaves room to hang view work there later. The BeginPieceMovement event is untouched. A test only needs to check that calling BeginMovement still sends one BeginPieceMovement with this piece, and that calling EndMovement is harmless.